The "EXCH" option of the specific charges lookup always comes back empty. The data layer returns exchange-specific charge rows, but the service serializes a null list regardless, so clients asking for exchange-level charges never see them. Exchange rows should be returned the way "Client Spec Charges" rows already are, with the identifier taken from the exchange id column rather than the client/branch id. This matters because exchange-specific charge configuration is currently invisible to anyone using this path.

Right now FillSpecificDiscountDetails maps rows only when vlcOption equals "Client Spec Charges". For every other option it returns null, even when the reader has rows. The "EXCH" case in the dispatch switch calls into this mapper, so it always serializes a null list. The comment above that case says as much. That is the whole bug. The DAL side seems fine and the mapper simply ignores the rows.

The smallest fix is to widen the condition so "EXCH" also goes through the existing Select projection. I want to reuse that projection rather than write a second mapper, because the fields are the same apart from one. CTYPE comes from COPTION via GetType, CNAME from CBONAME, nFixed from NFIXED, and the nullable minimum, maximum and percent come from the column list. The one difference is the identifier. Exchange rows probably carry CEXCHID instead of CBOID, so CID picks its column based on vlcOption. I'm assuming the EXCH result set still has CBONAME and the other columns. The non-nullable getters for COPTION, CBONAME and NFIXED could fail if those columns are absent, so I still need to check the EXCH stored procedure or query. The XML summary and the switch-case comment both describe the old behaviour and need updating too.

Other options still return null, and an empty reader still returns null before any mapping happens. A test should feed an "EXCH" reader with CEXCHID values and assert that CID holds those values and that the list is non-null. It should also confirm that "Client Spec Charges" still reads CBOID, and that an unrelated option still yields null.